The client has no way to find out which holiday regressors the data server offers for seasonal adjustment. The server describes them in its configuration file client/config/HolidayRegressors.xml, giving each an id, a display name and the series that hold its holiday effect. That information should be downloadable and available through the data series services, so that seasonal adjustment can present the regressors and load their series. An integration test against the test data server should confirm that the regressors are read correctly and that the series they name really load as series.

Today the data series registration sets up exchange rates, built-in functions and series provider configuration, but nothing for holiday regressors. A downloader reads HolidayRegressors.xml through IFileLoader and maps each HolidayRegressor element to its Id, its Name (empty when missing) and its Series children. A provider sits on top of it and exposes an awaitable HolidayRegressors. Both are registered as singletons, so the file is probably fetched once and shared by its consumers. Download failures go through the ErrorSink rather than being thrown at callers.

The part I need to verify is the integration: the series ids in the config must resolve through the existing SeriesCatalog. Rather than mocking the file loader, I extend SeriesCatalogTests, which already connects to the DataServerFixture with a connector and cache. I build a FileLoader over DownloadAndDeserialize with the same connector and cache. I pass null! for the dependency I don't need here, which is a bit fragile, and I should check that the download path never touches it. That constructor needs the Download namespace import.

The test should pin down the server's actual content. It asserts there is exactly one regressor, with Id "easter" and Name "Easter (United States)". It turns that regressor's series names into ItemRequests, loads them through LoadSeriesAsync with the root calculation context, and asserts that exactly one series comes back. That series should be monthly, and its observations should sum to 4.0. This checks both that the ids are usable identifiers and that the data makes sense as a holiday-effect series. A cruder check, such as "it is not empty", would miss a wrong element name or an attribute mix-up in the parsing.